The camera client fails in two ways. First, when the script window is closed and opened again, the new client does not set up its own connection to the camera server. Second, packets are sometimes returned wrong or not at all. This happens when a packet arrives over several reads, or when bytes come before the packet header. Reopening the script window should give a working camera link, and every packet should come back complete and correct however the bytes arrive. Scripts depend on both.

In ReceiveAPacket, the first loop creates a new MemoryStream on every pass before it reads the available bytes. Anything buffered by an earlier read is thrown away, so a header that arrived in one read loses its body to the next. The header is found at `index` within `targ`, but the code ignores that offset in four places. The completeness check adds `index` to `targ.Length` when it should subtract it, so it can claim a full packet that is not there. Both Seek calls jump to `PacketHeaderString.Length + 4` from the start of the stream, not from the header. The second loop stops once `memStream.Length` reaches `pktLen`, which is too early whenever the header does not start at byte zero.

I'll create the stream only on the first read, when `TCPCamReads` is 0. That way later chunks append to what is already buffered. Then I'll measure everything from `index`. Bytes available equal `targ.Length - index`. The payload starts at `index + PacketHeaderString.Length + 4`. The wait continues until the stream holds `index + pktLen` bytes. This relies on `TCPCamReads` starting at 0 for each packet. I need to confirm where it is reset, because a stale count would leave `memStream` pointing at an earlier, disposed stream. The `BytesInPkt < 1` guards stay as they are.

For reopening, the constructor should clear `DidConnect` so that a fresh client connects for itself. A value left over from the previous window probably makes it skip the connect. I still need to check how `DidConnect` is declared and where it is read. Tests should cover these cases: opening, closing and reopening the script window, then running a script; a packet split across several reads; and a packet with junk bytes before its header, where the payload must match exactly.